The foul test for matches only passes because it switches on a test-only mode that forces the other side's tackles from behind. It therefore does not check how the game really behaves. The test should play a real, short match and keep swiping until the occasional foul, the free kick and a player's second foul (a yellow card) actually happen. It should also cover a career match in which the kicking side's red-carded player is missing: the kick-off must go to a player still on the pitch, and his name must be shown.

Today FoulFromBehindGivesAFreeKickAndTheSecondAYellowCard sets GlobalData.TestMode before the run and clears it afterwards. That mode makes the nearest opponent tackle from behind straight from the kick-off. Each round of the script swipes the stick left twice, waits a second, dumps, swipes up for the free kick and waits two seconds, and there are 40 rounds. So the assertions on the free-kick hint "flecha4", on team2.faults, and on exactly one yellow card between both teams all rest on behaviour that only exists under the flag. I want the test to go through the ordinary match logic instead.

Without the flag, fouls happen only now and then, so the test needs more time and a match that ends quickly. I set GlobalData.currentcompetition.match_time to 0, which the comment describes as a 3-minute match. I also raise the repetitions from 40 to 200. Each round now steps by frames rather than by wall-clock waits, which keeps it deterministic: swipe, swipe, frames 5, dump, the free-kick swipe, frames 5. Every round ends with a click on boto_next, so that when the match ends the run presses on rather than stalling on the results screen. The final assertions stay the same. These are the pause-screen stats, matched with the regex on the "Faults" column, where the carded player's faults row is followed by a "1" in the yellow-card row.

The second half of the test covers a sent-off kicker. I start a fresh game with NuevaPartida and put GlobalData.state into CAREER. I set CareerConfig to part 1, minute 0 and eventType 0, which is the user's kick-off, and list 9 in redcarded_players. Then I load dayStadiumLevel for 40 frames and dump it. The kick-off must not be taken by the missing player. The stick should drive someone still on the pitch, and his name appears at the foot of the screen.

The assertion this pins is that the dump contains team1.players[8]'s name in quotes and does not contain players[9]'s. That ties the red-card list to the player index, and it checks both which player is shown and that the sent-off one is absent.

I have to undo the career state after the run, or later tests in the class would inherit it. I empty redcarded_players, set part to 2, minutePart to 45 and eventType to 1, and put the state back to COMPETITION. These are probably the values the other career tests expect, but that needs a look. I restore them before the asserts so that a failing assertion does not leave the state dirty.